The shop, sign-in and record screens are full of casts that do nothing, around config fields like Desc, Price, Money and CopyId and around layout position math. They make the code noisy and hide the real types. Remove them without changing behaviour.

In this controller, the layout loop wraps an int expression in (float) before passing it to the Vector3 constructor. That cast is unnecessary because int converts to float implicitly. The pay path casts item.Desc to int before calling ShopText.Query, and computes (int)item.Price*10 before calling ToString for Pay. If these config fields are integral, which they probably are given how they are used across the project, every one of these casts is a no-op. The same pattern appears in SignDialogController, SignController, ShopProductItemController and RecordController, so I'll clean those up together.

The risky spot is the price. The cast binds to item.Price before the multiplication. If Price were a float or double, dropping it would change the product and the string passed to Pay. So I need to confirm the field's type on ConfigShopItem first. Desc also has to be an int for the Query overload to resolve to the same method.

A test should check two things: the price string given to Pay is identical for a known item, and the anchored positions of the items are unchanged.